In the closed positions table, a short trade (sold first, bought back later) shows its percent result with the wrong sign. A losing short shows a positive percent next to a negative money P/L, and a winning short the reverse. Sorting the PLP column also orders rows by text, not by the number. Percent and money results should agree in sign, and the column should sort numerically.

GetPLP works out the percent against the opening leg's price. When buyOrder < sellOrder it uses (priceSell - priceBuy) / priceBuy, which is correct for a long. For a short it uses (priceBuy - priceSell) / priceSell, so the numerator is flipped. A short sold at 110 and bought back at 100 is a gain, but it comes out negative. The doc comment also claims a short gives (110 - 100) / 100, which is wrong because the divisor should be the opening sell price. The result should be about 0.091. I'll fix the formula so the numerator is always priceSell - priceBuy, with the divisor being whichever leg opened. I'll correct the comment too. The Valuable guard still returns 0.0, so there is no division by zero.

Separately, the "PLP" sort case does an ordinal compare of formatted strings. That misorders values with different signs and lengths. I'll move the number into its own method returning a double and have GetPLP format it. The comparer then compares doubles directly, so the display and the sort share one calculation. The PL column sorts on Value1, so PLP should probably sort the same numeric way. A test should open and close a short, then check that the PL and PLP cells of that closed row carry the same sign.